Several things go wrong in the add-in's startup and shutdown. If Outlook starts with no window open, unloading the add-in fails. If attaching handlers to a store throws, folder cleanup stays locked for the rest of the session. The ScratchPad folder is never created when it is missing. Every restart adds another copy of the PostFolder columns to the "Active Tasks" view. A settings file written through XmlTextWriter is left open after saving. Each start and stop should leave Outlook, the add-in's locks and its files in a consistent state, however many times it runs.

In OnDisconnection, after the optional OnBeginShutdown call, the code waits on myShutdownSemaphore until EventListener signals that shutdown has finished. When no window was open, OnConnection returns early and never sets that semaphore, so it is null at this point and the wait has nothing to wait on. There is no shutdown to wait for in that case. I will return right after the OnBeginShutdown call when the semaphore is null, so OnBeginShutdown still runs but the wait is skipped.

In OnStartupComplete, LockFolderCleanup is called before the loop over Connect.olNS.Folders that calls AddEventsForFoldersAndItems for each store. UnlockFolderCleanup is only reached if that loop finishes. The outer catch logs any exception but never unlocks, so one bad store keeps cleanup locked until Outlook exits. Putting the loop in try/finally fixes this and keeps the lock held for exactly as long as before. Other lock and unlock pairs, such as LockDatabase around task creation and the lookups in the database class, have the same weakness. They should get the same finally treatment so an exception cannot leave a lock held.

The ScratchPad code assumes outlookRootFolder.Folders["ScratchPad"] returns null when the folder is missing. The existing comment admits the indexer may throw instead. That exception goes to the outer catch, so the creation branch under `scratchpadFolder == null` never runs, which is exactly the case it exists for. I will wrap just that lookup in its own try and treat any exception as "missing". I prefer this to walking Folders and comparing names because it is small and keeps the existing creation path. The tradeoff is that an unrelated failure at that one call would also lead to a creation attempt, and that attempt is still covered by the outer catch.

The save helper creates an XmlTextWriter on a filename, calls doc.Save, and never closes the writer. The file handle probably stays open, and buffered output may not be written until finalization. Later reads or writes of that file could then fail or see partial content. Calling Close after Save fixes this.

The "Active Tasks" change edits an existing view, and unlike the other views it appends the PostFolder column and its companion column on every run without checking. I will check the root for `column[heading='PostFolder']` and return early if it is already there, before anything is appended. Tests should cover each behaviour. A session started with no window should load and unload without error, which the test Session needs a windows flag for. A second start on the same store, which needs a Restart helper, should leave exactly one PostFolder column. A store without ScratchPad should have the folder after startup. Folder cleanup should be unlocked even when handler attachment throws.